On multi-monitor setups where a screen sits left of or above the primary one, the combo box drop-down list can be placed partly off-screen, or fail to flip above the box near the bottom edge. It should always stay within the combined screen area.

The drop-down position is clamped against GetAllScreenBounds(), a union rectangle that, as the comment notes, starts from (0,0,0,0), so the origin is always included but Left and Top can go negative when a monitor lies left of or above the primary. The right-edge check compares left + wDropDown with totalBounds.Width, and the bottom check compares top + hDropDown with totalBounds.Height. Those are sizes, not edge coordinates. They only equal Right and Bottom when Left and Top are zero. With a negative Left, Width is larger than Right, so the list can extend past the real right edge before it gets clamped. The bottom check goes wrong the same way, so the list may not flip above the combo box when it should.

I'm changing the comparisons, and the value used to clamp left, to use totalBounds.Right and totalBounds.Bottom. The lower-bound checks already use Left and Top, so the two edges become consistent. With the origin at zero the behaviour does not change. A test should use bounds with a negative Left or Top and check that the list ends at or before Right, and that it moves above the combo box once it would pass Bottom.